The telemetry export code writes its stat ids as bare numbers: 1 to 9 for the per-player summary, 90 to 94 for shot and bank figures, 20000 plus the wave for bank samples, 1000 as the base for per-unit blocks, and 5, 11, 12 and 14 to 19 for the per-unit metric classes. Readers have to cross-check these against the stat definitions, and a renumbering there would silently break the export. The export should refer to the shared stat definitions by name while producing exactly the same event stream as it does today.

Right now the export builds a list of events from several sources. For each player's match stats it calls AddStat or AddNonZero with literal ids. Units fielded, units lost, kills, damage, healing, bits earned and bits spent use 1 through 7. Shots landed and shots wasted use 90 and 91. Bank average, bank peak and wave bank average use 92, 93 and 94. The economy block adds final tier and miners as 8 and 9. Bank samples are skipped outside waves 1 to 900 and are written as 20000 plus the wave. The damage matrix already goes through TelemetryStat.DamageCell, but it passes the hits and floored metrics as bare 5 and 6. The unit-stat section classifies metrics with literals: 5 and 11 are counts, and 12 plus 14 through 19 are tick-based. The keep-set scan decodes kind-7 ids from 1000 up in blocks of 48.

The problem is the duplication, not behaviour. These numbers are the wire format the telemetry consumer reads, and they are probably also defined where the stats are declared. Because TelemetryStat is already the home of DamageCell, it is the natural place for the summary ids, the bank base and cap, the unit base and the damage metric indices. The unit-metric classification belongs with UnitStatCell. I'll use the named constants from those two types throughout the export so there is one source of truth.

I'm not moving the logic itself, such as the count-versus-ticks classification or the unit id decoding, into helpers on those types. The aim is a readability change with zero behavioural risk, so every expression keeps its shape and only the literals change. The 48-unit block size and the event Kind values 1, 2, 5, 6 and 7 stay literal for now. The 2, 3 and 4 damage metric indices next to the hits and floored calls also stay literal. Any of these could be tidied later, but I'd rather keep this pass narrow and only touch ids that clearly have a named counterpart.

The edge cases are all about exact equivalence. Each constant must carry the same value as the literal it replaces, and I need to check each one against its definition. That includes BankWaveCap being 900 and BankBase being 20000, so the comment's 20001..20900 range still holds. UnitBase must be 1000. The senStat test relies on MetricSlowTicks through MetricBuffTicks being contiguous from 14 to 19, so the range comparison stays valid only if that ordering holds in UnitStatCell. Types matter too. AddStat and AddNonZero probably take a ushort id, so the constants must convert implicitly; a const int in range would. The explicit (ushort) cast on BankBase plus wave stays. DamageCell's third parameter must accept the metric constants without a new cast. The UnitBase arithmetic in the keep check must still produce an int that can be compared against units.Length and added to the keep set.

Nothing else should need to change. The comments still describe the numeric layout, which helps readers, though they should be re-read so they still agree with the constants. The reordering of the shots-wasted call relative to the bank stats doesn't change. Event order matters if consumers or golden files depend on it, so keeping it is deliberate.

For testing, the key property is that the exported event stream is identical before and after: same kinds, ids, values and order for a representative match. That match should have nonzero balance and wave-bank samples, bank samples at waves 0, 1, 900 and 901, damage cells with hits and floors, and per-unit metrics covering counts, tick stats at a raw 90, and fixed-point stats. A small assertion pinning each constant to its expected numeric value would also guard against accidental renumbering.